The battle tests leave three player-visible behaviours unchecked. Clicking a level that is still locked should show the tip "Pass the level before this one first". After the tutorial fight, the formation's guide list should mark that entry as passed. A level's fight statistics window should list each of my units with its attack damage and its share of my side's total. None of these is covered, so any of them could break without a test failing. I want tests for all three, and I want the existing guide-fight test to reach the guide list the same way the new checks do.

The level test logs in, takes the level data manager, and loops over levels 101 and 102, passing whichever one `CheckPassLevel` reports as unpassed. It never looks at what a locked level does before the player passes its predecessor. The tutorial-fight test replays a fight, compares HP per camp, and leaves. Nothing asserts that the guide list then shows the fight as passed. The guide-fight test opens the guide list with an inline chain of clicks: LevelBtn, then BtnFormation on JL_LevelChoose, then BtnGuide on JL_Formation, then a wait for GuideFightPanel and one frame.

For the locked-level case I can only observe the lock while 102 is still unpassed. So the check goes inside an `if (!levels.CheckPassLevel(102))` placed before the loop. When the account has already cleared it, the check is skipped instead of failing. Inside, I open the level choice, wait a frame so the map items are laid out, and click `Map + 2`. I assume that path resolves to the third map button, which is probably level 102, but the Map prefix should be checked. Then I assert on the UITipText label and close the choice with CloseBtn. That way the loop that follows starts from the same screen state it expects today. The tip text is the exact string the game shows, so I compare it whole.

The guide list is now needed in two places: after the tutorial fight, and in the existing guide-fight test. I'll pull the click chain into a private static helper, `OpenTheGuideList`, and have both tests use it. Copying the seven lines a second time would let the two copies drift. The helper calls `Player.FirstPage()` itself, because after `LeaveTheFight` I can't be sure the main panel is showing. The guide-fight test already calls FirstPage before opening the list. Calling it twice should be harmless, but that is worth confirming.

After leaving the tutorial fight, I'll assert that "Item (1)" in the guide list's wrap has an active "Pass" child, then close the panel. "Item (1)" is the Unity-style name of the second clone. I'm inferring that this is the tutorial fight's entry, since the first item is "Border skirmish". That mapping should be verified against the guide data.

For the statistics, I'll use `FightLevel(0)` and first assert that no PopupsPanel is open, since a level with no series tip should produce none. Then I open JL_FightDate from the result panel's BtnFightDate. I iterate the wrap content's rows and skip inactive ones, because a wrap content keeps pooled rows that may be hidden. Each active row's Name is matched to an entry in `m_kFightStatiticsData.MyStatiticsData`, and its attack value must equal `AttackDamage.ToString()`. The percentages are summed after trimming '%'. Rounding in the display means they won't sum to exactly 100, so I allow 99.5 to 100.5. `First` will throw if a name doesn't match, which is an acceptable failure. Matching by name assumes unit names are unique on my side. If two units share a name, the damage comparison could pick the wrong one, so this might need revisiting.

Together these tests pin down four things: the exact locked-level tip text, the Pass marker on the tutorial entry, per-unit damage matching the battle's own statistics, and shares that total about 100 percent. Each test closes its windows and leaves the fight so later tests start clean.